Timer-related names in the episode-list control are unclear. The tick handler is called _Timer_Tick, which does not match the field it serves, _myTimer. Inside it, a local named theFirstuc holds every part in turn, not only the first. Renaming these to match their real role would make the code easier to follow. Behaviour must not change.

Right now the constructor wires _myTimer.Tick to a handler named _Timer_Tick with a 200 ms interval. The handler stops the timer at once, so each Select yields a single check. It then walks wrapParts.Children, casting each to ucTVPart, and sets _bSelected if one part is already selected. If none is selected and the list is not empty, it calls SelectOut on the first child. The local theFirstuc is misleading because the loop reuses it for every child and only the fallback uses it for the first. So I'm renaming the handler to _myTimer_Tick to follow the field-name convention, and the local to ucPart. The logic stays exactly as it is.

The constructor's subscription has to change together with the method name, or the build breaks. It's probably worth searching for any other reference to _Timer_Tick, including XAML. Similar renames of timer fields are happening elsewhere in the project, for example _TimerCountDown, so this fits that cleanup. No new test is needed beyond confirming the project compiles. The existing behaviour should still hold: the first part gets selected after Select when nothing else is.